When a safety spring or the snowball's bounce throws the avatar up and it comes down over water, it never lands, because water has no floor. The run then dies or goes wrong. The spring should carry the avatar over water and land it on solid track beyond.

Today ActSafetySpring shoots the avatar up past the track's middle. Each update it checks physics.IsOnFloor() and switches to SLIDING_VEHICLE_SWITCH once it lands. That is the only exit. If the avatar comes down over a water chunk, which has no floor, IsOnFloor never becomes true. It keeps falling past the death depth, and the spring does nothing to recover it.

The simplest fix fits the existing state. When physics.IsFallingIntoAbyss() is true and the avatar is not on floor, it re-enters SAFETY_SPRING, and the spring throws it up again further along. It repeats until it lands past the water. I prefer this over special-casing water chunks or predicting the landing point, because it reuses the spring's own launch.

I still need to check that re-entering the same action really restarts it, and that each bounce makes forward progress so it cannot loop forever. A test should roll a snowball into water, step frames while the state is SAFETY_SPRING, and then assert that the avatar is on floor with floor below.